Patrolling guards misbehave at route ends. A regular guard (not MoveLeftRight) that reaches the last patrol point stops there and does not turn back. A route with a single waypoint throws, so every patrol or attack group needs at least two points. Arrival at a waypoint can also fire again while the guard is still standing inside the pick radius. Guards should turn back from the last point, accept one-point routes and keep moving, and handle each arrival (including an attack volley) once.

Arrival is guarded by isNextPointAssigned (and isNextPointAssignedAttack for the attack route). Arrival clears the flag, but the re-arm branch sets it again whenever distance is under pickNextDestDist. So a guard still inside the radius is re-armed on the next frame and can trigger arrival again, which would mean repeated waypoint picks or volleys while it stands on a point. On a one-point route it never leaves the radius, so this would happen over and over. I am changing the re-arm test to distance >= pickNextDestDist, in both the patrol and attack blocks, so the flag only returns once the guard has walked out of the circle.

In PickNextWaypoint, being at the last index reads curWaypointNumber - 1 and sets countBackwards. With one waypoint that is index -1 and throws. Instead of rejecting short groups, I make that branch require curWaypointNumber > 0, so a single point simply stays as the next waypoint. The surrounding code probably already sets nextWaypoint before these branches, but that still needs a look.

The arrival handler only picked a next waypoint when waypointNumber was not the last index, so a guard that was not MoveLeftRight stalled on its final point. Only MoveLeftRight enemies should hide there. I widen the else-if so other types always pick the next point, which lets the turn-back logic run. Tests should check that a guard turns back from its last point, and that a guard on one-point patrol and attack routes keeps its agent speed, does not throw, and costs exactly one volley after being shot.